The curved display code converts between degrees and radians using bare numeric literals such as 0.0174532924f and 57.29578f. A reader has to recognise these constants, and they can drift or be mistyped between files. The conversions should read as what they are, with the math unchanged.

In CurvedSprite the horizontal radius is computed as width divided by 0.0174532924f times horzAngle. That is the degrees-to-radians factor. vertAngle and subVertAngle multiply by 57.29578f, the radians-to-degrees factor. CurvedPlane repeats the same literals when it computes horzRadius, vertAngle and cylRadius. Nothing is broken, but the intent is hidden and every copy is another chance to mistype a digit. Unity already exposes these factors as Mathf.Deg2Rad and Mathf.Rad2Deg, so I use those. That beats defining local constants or a helper, which would only duplicate what the engine already provides.

Each expression keeps its order of operations. For example, Mathf.Rad2Deg * projHeight / horzRadius still evaluates left to right exactly as the literal version did. The Mathf values should be the same floats, so the generated meshes ought to match. A test should check that the vertices for a known width, height and angle are unchanged. I'll also search the other curved-mesh code for any remaining literals.